The version-parsing loops in several device classes hard-code the three-byte version width as a literal 3 and shift by (2 - i). This duplicates a protocol detail in many places. Express the field width once, so the parsers stay consistent and the intent is clear.

Right now each parser builds _SoftVer by walking a fixed three bytes and shifting each one left by (2 - index) * 8. The first byte lands in the most significant position, so 03 00 06 becomes 0x030006. In this file the bytes start at offset 5. Elsewhere they start at offset 1. The 3 and the 2 are really the same fact, the width of the version field, written twice in every loop across several classes. If the width ever changes, someone has to find every copy and keep the count and the shift in step.

I'll bound each loop by a shared Constants.SIZEOF_VER_FLD and derive the shift as SIZEOF_VER_FLD - 1 - i. Scattering a local constant per class would still leave the copies to drift apart. The start offsets stay as they are, and so does the flag handling that follows. A test should pin that 03 00 06 at bytes 5..7 still yields 0x030006, and that 01 02 03 at bytes 1..3 in the other parsers yields 0x010203. The constant's value probably needs checking as 3, because any other value changes every result.